When a user picks "current location" in the address popup and the device has no cached GPS fix, the app fails with the "GPS position unknown" error. It should ask the device for a fresh location and continue with it. An error should appear only when no fix can be obtained at all.

Right now the handler calls only Geolocation.GetLastKnownLocationAsync. That method returns null when the device has no cached position. The next line reads location.Latitude before the null check, so the null ends up in the generic Exception branch and shows ErrorGPSNoConocido. On a device that has never stored a fix, picking the current location always fails, even though the device could give a position if the app asked. The simplest fix is to fall back to Geolocation.GetLocationAsync when the cached value is null, using the null-coalescing operator. I keep the cached fix as the first choice because it is cheap. The fresh request is only a fallback. I don't add an explicit null branch. If GetLocationAsync also returns null, the dereference still lands in the generic Exception handler with the same ErrorGPSNoConocido message, and I update the comment to say so. Any permission or feature exceptions GetLocationAsync raises probably go to the existing catch branches, which I should check.

For tests, the fake Geolocation apparently separates the last-known value (UltimaConocida) from the current one (Posicion). The setup should clear both. Then the save-current-location test can leave the cached value empty, set only Posicion, and confirm that the map popup still opens with that point. A separate case with both values null should still end in the unknown-GPS error.